Document notifications are raised with two different names for the same document notification class: most callers use `Document`, and at least one uses `Doc`. We want one canonical document class that every caller uses, so listeners that filter by class see document events consistently.

This menu command raises two local notifications for the new document: `LocalDocumentAdd` after it is created and `LocalDocumentCheckout` after `DocumentController.Checkout` returns the destination path. Both pass `NotificationClass.Document`. Elsewhere, the forms import code passes `NotificationClass.Doc` for the same kind of event. Two spellings for one concept make it easy for a listener to match only one of them, and the mismatch is probably why some views do not refresh reliably.

I will settle on one upper-case member, in line with `CREATE` and `UPDATE` in `NotificationType`, and update every call site to use it: archive, diary, data-driven, entity forms, forms import, automation, the document controller and paste. I am choosing not to keep the old names as obsolete aliases. If they go away, the compiler flags every reference I miss, and no new code can drift back to the old names.

The notification types and the document payloads stay as they are; only the class argument changes. A test should check that creating or checking out a document through these commands delivers an event carrying the single document class to a subscribed listener.